The client configuration class has become hard to read and maintain. Local names are cryptic (wsi, q, exText, aDataFolderPath), a private method is misspelled ("Froe"-style "LogoutUserFroBackend"), some methods break the PascalCase convention (setUp, getUserDetailsFromWindows), one parameter is capitalised like a property, and there are dead locals and a redundant "== true" comparison. The lite-mode explanation sentence is also hard-coded inline. I want this tidied so names say what they hold and follow convention, with no change at all in behaviour, stored settings keys, or text shown to users.

Right now the code works but reads poorly. The settings loader pulls the WiFi dictionary into a variable called wsi and the application dictionary into localSettings, even though it comes from Settings.Collection.ApplicationSettings and is not local in any sense. CreateSettingsCollection builds both collections in a dictionary named q. The tree-building code holds the user explanation text in exText. GetUserDetailsFromWindows is currently getUserDetailsFromWindows, and together with setUp it breaks the PascalCase convention the rest of the class follows. LogoutUserFroBackend is simply a typo. SaveClientConfig takes a parameter named DetectActiveProfile, which looks like a property or a static member at the call site.

I'll rename these to what they contain: wifiSettings, applicationSettings, values, explanationText, appDataFolderPath, SetUp, GetUserDetailsFromWindows, LogoutUserFromBackend and detectActiveProfile. The private methods have callers inside this class: CreateOnlyConfig calls setUp and LogOutFromService calls the logout method. Those call sites and the comment in the login error path that mentions setUp all have to follow the new names. The methods are private, so other files shouldn't reference them. I'll still search the project for the old spellings in case anything uses reflection or string names.

There is also dead code. In the profile loop, isActiveProfile is computed and never used, because the same comparison is passed straight into the ProfileViewModel constructor. SaveClientConfig allocates an allProfiles collection it never touches. Both go. The check "rv == true" becomes "if (rv)". That assumes rv is a plain bool. If it turns out to be nullable, the shorter form won't compile, so I'll confirm the declaration. The extra parentheses around the enum cast in CreateSettingsCollection also come out, and the cast stays an int cast.

The lite-mode explanation sentence is currently an inline literal in the tree builder. I'd rather reference it from Constants, next to LiteMode, so the text sits with the other mode-specific values. The constant needs to exist there with exactly the same wording, "Profiles allow you to associate a particular network connection with a set of actions.", so that users see nothing different. The companion cleanup in MainWindow follows the same idea: the "< New >" name moves to Profile.NewProfileName instead of a private const in the window. I'd avoid any deeper refactor, such as extracting a settings mapper or merging the reading and writing paths. That would mix behaviour risk into what should be a pure rename pass.

For edge cases, the main thing to protect is the dictionary keys. "WifiOption", "ManagedSsid" and every ApplicationSettings key must stay spelled exactly as now, because they are persisted and shared with the service. Only the variable names holding them change. The direct wifiSettings["WifiOption"] indexing keeps its current throw-on-missing behaviour. The "1"/"0" flag format stays as it is, and so does the lite-mode omission of the WiFi collection and the corporate keys.

For tests, a round trip through CreateSettingsCollection and the loader should produce the same keys and values as before in both lite and non-lite mode. Lite mode should still show the same explanation sentence on the user root. SaveClientConfig should still pass the detect flag through to SaveProfiles unchanged, and a failed profile save should still skip the settings send. A plain build also catches any call site I missed for the renamed private methods.